The part-family wizard helper constructors take their wizard engine through a parameter named `WZ`. That cryptic, all-caps name breaks the usual lower-camel-case convention for parameters and says nothing about what it holds. It should read as a clear, conventional parameter name in each family's helper, and behavior should not change.

Right now the PTP module's `PartFamilyWizardHelper` constructor accepts an `IPartWizardEngine<PTPModuleDesign, ICommonDeviceAPI1, PTPModuleWizardPageID>` named `WZ` and hands it straight to the base constructor. The Si55xx helper, `Si55xxPartWizardHelper`, does the same thing. The name is only an abbreviation, and the capitalization looks like a type or constant rather than a parameter. I'm renaming it to `wizard` in both places and updating the `base(...)` call to match. The constructor bodies do nothing else, so that's the whole edit.

Since the parameter is only used in the base call, the rename changes nothing at runtime. The one real risk is a caller that passes the argument by name as `WZ:`. That would stop compiling, so I need to search for named-argument uses. Other part-family helpers deriving from the same base probably use `WZ` too and are worth checking so the naming stays consistent. No new test is needed beyond the existing build and wizard tests still passing.